Two problems in the local sync queue. First, fetching the queued documents that are ready for processing fails with "database is locked" in SQLite. Each row's status gets updated through another connection while the read is still open. Second, listing the queue with the "uploaded on any date" filter does not behave like "All", even though that option has no date range. Both need to work so the queue can be processed and inspected reliably.

In the method that collects queued documents, each row is built from the data reader and then passed straight to ChangeProcessingStatusAsync(document.Id, 2). That call uses a separate connection while the reader is still open on this one. The existing comment assumes SQLite allows a write next to an open read, but the commit fails with "database is locked". My fix is to only add documents to the list inside the loop. After dataReader.Close(), I walk the list and set each status to 2. I prefer this to moving the update onto the reader's own connection, because ChangeProcessingStatusAsync opens its own connection and I don't want to rework it. The catch is that the status is no longer set at the moment each row is read. If a later update fails, some documents are returned without being marked. The caller probably tolerates that, but it is worth a look.

For the filters, both listing methods send every filter other than All to DateFormatter.GetFromAndToDate. UploadedOnAnyDate has no dates, so I map it to All in each method just before the DateModel is built. After that, the empty DateModel and the dateFilter != All guards skip every date clause. Tests should check that fetching marks rows with status 2 without a lock error, and that UploadedOnAnyDate returns the same rows as All.